In the pickup notification's fade-out code, the local holding the working colour is called `ttColor` in both `Update` and the method that shows a new pickup. The prefix is unclear and reads as noise. Give it a plain, descriptive name so the code is easier to read, and keep the behaviour exactly as it is.

In `Update`, the code copies `this.image.color` into a local called `ttColor` and lowers its alpha by `fadeSpeed * Time.deltaTime`. While the alpha is above zero, it writes that colour back to `image`, `itemImage` and `itemText`; otherwise it takes the else branch. The pickup method sets the sprite and the "+amount" text, then sets the same local to `Color.white` and applies it to all three elements before resetting the local position. It is unclear what the `tt` prefix is meant to say, and no other local in these methods uses it.

I'll rename the local to `color` in both methods. It's a local, so the compiler resolves it without confusion with the `color` properties reached through `this.image` and the others, and nothing outside the methods is affected. It's a pure rename, so there's no logic change to test. A quick check is enough: the notification still appears white and fades out at the same rate.